In the dress-up wings effect, the pony's wings lag behind the icon. They crawl toward their target much more slowly than the icon moves, so the effect drags on before it completes. The wings should move at the same rate as the icon.

In the update path, the icon moves toward m_EndPosition by GetSpeed() each frame. The wings move toward m_TargetPosition by Time.deltaTime * GetSpeed(). The existing comment already says GetSpeed includes deltaTime. The wings step therefore multiplies deltaTime in twice, which shrinks it to a tiny fraction of the icon's step. That is why the wings move far slower. I'll drop the extra Time.deltaTime so both MoveTowards calls use the same GetSpeed() step, and I'll rewrite the comment to say they now move at the same rate. I won't add a new speed constant, because GetSpeed is already the shared source of the rate.

The completion check stays the same: CallDelegate fires once the wings are within 0.2 units of m_TargetPosition. That now happens sooner. I should check that nothing else relied on the slower timing. A test should confirm that, over one frame, the wings and the icon cover the same distance toward their targets, and that the delegate still fires once the wings arrive.